The helper that clicks a button on the next modal dialog, optionally after typing a file name, is private to the file-dialog tests. Other tests, such as one where the bridge shows an alert, need it too. Otherwise a blocking message box would hang them.

Today the dialog-answering helper lives as a private static in the file-dialog test class. It starts a background task that spins for up to 10000 ms until some visible modal form appears in Application.OpenForms. Then, on the UI thread, it optionally sets the text of the editable drop-down combo box to a file name and clicks the button whose text matches. The window tests now want to call w.Bridge.alert("Saved"), which shows a modal box and would block the test. I could copy the helper, but I would rather move it into the shared test helper class next to UI and Sent, and have callers use Window.Answer.

Inside that class, the name Form probably clashes with something else there, so I spell out System.Windows.Forms.Form. I also need System.Threading.Tasks for Task.Run. Answer has to be called before the blocking UI call, because it only waits in the background.

Some edge cases remain. If no dialog appears within the timeout, dialog stays null and the UI lambda throws on a background task nobody observes. If no button matches, First throws. That is acceptable for tests. The file-dialog test should switch to Window.Answer, and the window test should show that the alert gets dismissed with "OK".